The horizontal and vertical alignment enums on the presentation appearance class accept many spellings, such as "Centre", "HCENTER", "aLeft", "V_TOP" and "None". Most of them, though, carry their own separate number instead of meaning the alignment they name. A value read as "Centre" is not equal to Center, and "Auto" or "Undefined" are not treated as the default. Code that compares or switches on alignment therefore mishandles these inputs. Every synonym should resolve to the canonical alignment it stands for, so that alignment behaves the same whichever spelling the input used.

Right now HAlign and VAlign begin with the four canonical members: Default, Left/Top, Center/Middle and Right/Bottom. After those come dozens of alternative names. A few are already tied to a canonical member, like CENTER = Center or TOP = Top, but most get fresh numbers: AlignLeft = 4, Centre = 7, HCENTER = 8, aNone = 21, VCentre = 15 and so on. Parsing "Centre" therefore yields 7, which no Center check matches. The spellings act as unrelated values instead of synonyms, so layout code that only knows the canonical members falls through to its fallback for them.

My plan is to point every synonym at its canonical member. Left-ish names map to Left (or Top), centre-ish names to Center (or Middle), and "none", "auto", "not set" and "undefined" map to Default. Only the concepts with no canonical counterpart keep their own numbers, renumbered right after the core four: Block, Justify and Standard, plus Left and Stretch in VAlign. I prefer aliasing inside the enum over a normalising step after parsing, because Enum.Parse and any numeric round trip then give the right member without extra code at every call site. The Planner enum gets the same treatment: Neighbour becomes an alias of NeighbourCell, and None is added as an alias of InputValue.

The class is a ProtoContract, so any stored numeric alignment above 3 would now decode differently. I need to check whether these fields are persisted numerically before relying on this. Because the enums now hold duplicate values, ToString on Center may return any of its alias names, so nothing should depend on round-tripping the name. Tests should check that Enum.Parse of "Centre", "aLeft", "Undefined" and "VCentre" gives Center, Left, Default and Middle, and that Block, Justify and Standard stay distinct from the core four.